When an item is deleted from the grid or the list view and the view is only updated, not fully refreshed, the view can keep showing a view for an index that no longer exists. This matters most in a list scrolled to the end, where stale rows stay on screen. After the item count drops and the view updates, it should show only items below the new count.

The grid test only checks the initial state: with ItemCount 5 and RefushUI, the views are 0 through 4. The list test only checks scrolling: at ViewPortOffset (0, 500) it shows 5, 6 and 7. Neither covers a shrinking count. UpdateUI probably works out which indices fall in the viewport and brings views in or out. If that step skips the upper bound, or never recycles views whose index is now at or past ItemCount, deleted items keep their views. This is probably worst when the viewport already reaches the end of the content, because nothing scrolls them away. I want the normal UpdateUI path to handle this, rather than having callers run a full RefushUI after every delete. A delete should be cheap, and callers will expect the light update to be correct.

The tests should pin down both layouts. For the grid, after RefushUI, set ItemCount to 4 and call UpdateUI; only 0 through 3 may remain. For the list, stay scrolled to the end, set ItemCount to 6 and call UpdateUI; only index 5 may remain, even though the viewport still covers where 6 and 7 were. I am renaming both tests and extending the header comment to say that a delete leaves no view past the new count.